HorseRacePVP has no scene builder in the registry that maps minigame level names to the code that builds their scenes. When one player invites another and the invite is accepted, the "MG_HorseRacePVP" level loads with nothing built for it: no camera, no rider, no lanes, no hurdles and no countdown. The game manager then has nothing to wire up, and the race cannot be played end to end. The level should build a playable race, with a countdown that starts the race, so that a two-player race can be exercised from invite to payout.

The registry adds one entry to ioScenes for each minigame level name, and each entry points at a static builder. The builder takes the root object and the manager and hangs on it the objects the game expects from its scene. HorseRace, GemBreaker, HotCocoaMachine and the rest have builders. HorseRacePVP has none, so whatever the loader does with an unknown name, the PVP manager comes up without its prefabs and references. The test I want has Bob invite the rider, the rider accept, Bob pick a stage, both get ready, and the race run to a winner who is paid. That test needs a real scene behind it.

I'm following the pattern of the neighbouring builders and not inventing a new mechanism: I import the HorseRacePVP namespace, register "MG_HorseRacePVP", and write HorseRacePVPScene with the existing helpers (Prefabs.NewPrefab, NewChild, WithChildren, SetSceneField). The rider prefab gets a trigger BoxCollider of size 1×2×1 on a kinematic Rigidbody, because hurdle contact presumably runs through trigger events, and those need a rigidbody on one side. The player component's private fields are set through SetSceneField: _collider, _boost (a child holding a TweenColor glow), _emoteBubble and _playerIndicator.

The splash effects need more care. The player keeps them in a private _hurdleFX list, which I expect is already initialised on the component. I fetch that list by reflection and add to it, so I don't replace it. I create one inactive child per HurdleType value, named "Splash" plus the type, so lookups by hurdle type stay in step with the enum and nothing shows before a hit. The camera is tagged MainCamera and placed at (0, 1, -10), ten units back from the lanes. The lanes are two children under "Lanes", one per player.

Hurdles come in three stages of three kinds each. Each is its own prefab with a child trigger box 2.5×2×2, a HurdleCenter child transform, its _collider set, and a type cast from the kind index. That cast assumes HurdleType has at least three values, so I still need to check the enum. Each stage's prefabs go into a StageObjectList appended to _hurdlePrefabs. The stage Bob selects, index 1, therefore exists, and the other two stages are there too. The ground tile is a prefab with HorseRacePVPGroundTile.

The countdown matters most for the flow. The UI manager gets a StartRaceText group carrying a TweenScale in the ReadySetGo tween group, lasting 3 seconds and disabled at first. It should play only when the game triggers it, not on load. Its onFinished calls the UI manager's OnCountdownEnded, which probably moves the game into RACING. If that delegate is missing, the state would sit at WAITING_FOR_START indefinitely, so this wiring decides whether the race ever starts.

Other parts change with this. The test fixture gains a second SmartFox client for Bob, logged in through the web login's game_auth_token, and disconnects it on Dispose. The test should check that the opponent is "Bob", that stageSelect 1 shows up as SelectedLevelIndex 1 with state WAITING_FOR_START, and that ready leads to RACING. After that it should check that the first rider over the line is paid the win and its pickups in gems on the server account.